When I press Return on a passworded server in the server list, the password prompt opens and then answers itself in the same instant, trying to join with an empty password. The prompt should stay open until I press Return again.

The prompt is shown through Open, which clears `typed`, activates the object and sets the translated prompt text. Its Update collects typed characters and calls Join whenever `Input.GetKeyDown(KeyCode.Return)` is true. The list menu probably opens the prompt from its own Return handling, which calls JoinSelectedServer. GetKeyDown stays true for the whole frame of the press, so once the prompt is active it can see that same press and join straight away with nothing typed.

I'll have Open record `Time.frameCount` and have the Return check skip the frame in which the prompt opened. A press only reports GetKeyDown on its own frame, so ignoring that one frame is enough. I prefer this to making the list menu swallow the key, because it also covers any other caller that opens the prompt from a Return press. It also avoids having to juggle Update order between the two components. I still need to check whether the typed-character loop can pick up the opening keystroke too.

A test should open the list and press Return on a passworded entry. After that frame the prompt should still be active and no join should have happened. A later Return should then submit what was typed.